Several identifiers across the game code are misspelled, such as `Playcoin`, `GetSkinIocn`, `GenerateLeveRoad`, `isOppenState` and `UtiMethodVoidNoParam`. They make the API awkward to search and easy to mistype. I want these names spelled correctly everywhere they are declared and used, including in the job tests, so that everything still compiles and passes.

Today `SceneControl` exposes the coin count as `Playcoin`, next to `PlayScore`, and `SkinImageConfig` offers `GetSkinIocn`. Callers such as `ResultPanel`, `PlayWindow` and `SkinItem` use those spellings, and so do the tests in `JobTests`. The test that shoots until coins are collected reads `SceneControl.Instance.Playcoin` twice, and the config test calls `launch._skinImageConfig.GetSkinIocn("skin_03")`. Once the declarations become `PlayCoin` and `GetSkinIcon`, these tests stop compiling unless they follow the rename. So in this file I only update those call sites. The assertions and expected values, like `"skin_03"`, stay as they are.

I'm renaming outright rather than keeping obsolete forwarding members. These are internal game APIs, not a published library, and aliases would keep the bad names alive. Private items like `__carModeListConfig`, `isOppenState` and `GenerateLeveRoad`, and the public `CreateJewelEf`, change alongside. Other misspellings such as `normolSp` and `effetPartent` are not renamed here. I still need to search the project, scenes and Android-side code for string or reflection references to the old names. Serialized field names and `UtilMethodVoidNoParam` probably need a look too. The existing tests pinning the coin count and skin lookup are enough to show behaviour is unchanged.